In the server-selection connect path, the local variable holding the chosen server entry is named `minipv`, which tells a reader nothing. It should carry a plain name that says it is the selected address, so the method reads clearly without changing what it does.

Right now the method takes the communicator instance, gets its server information, casts the address list to object[], indexes it with GetLastSelect(selectWindow), and casts the result to MJIPv4, storing it in `minipv`. If that step throws, for example because the index is out of range or the entry is not an MJIPv4, the catch returns without connecting. Otherwise a new MJL1Connector gets the value through SetConnectorAddress and is handed to RunConnector. The name `minipv` is unclear and matches nothing else in the method. I am choosing `address` because it matches GetAddresses and SetConnectorAddress.

This is a rename only, and every use of the variable sits inside this block: the null initialisation, the assignment in the try, and the SetConnectorAddress call. The existing comment already explains the try/catch, so I leave it and the control flow alone, including the finally. No tests need to change. A build, plus a quick check that selecting a server still connects and that a bad selection still returns without connecting, is enough.